In the trigger script, the enter and exit handlers each copy the wheel components of a "car1" object into a temporary array named components1 and then loop over it with a one-letter variable. This is noisy and hard to read. I'd like it tidied so each handler reads clearly, with no change in behaviour.

When an object tagged "car1" enters the trigger, the enter handler pauses its hoMove component and then disables every WheelRotation found on the collider's object or its children. The exit handler does the reverse: it logs "exit", resumes hoMove and re-enables the same components. Both handlers first store the result of GetComponentsInChildren in a local array, components1, and then loop over it with the variable c. The array is used only once, so it adds nothing, and neither name says what it holds.

I will loop directly over the GetComponentsInChildren call and name the loop variable wheel. The call still runs once per event, so behaviour stays the same: the same components are toggled, and inactive children are still skipped as before. I am not pulling the toggle into a shared helper. Each loop is only two lines, and keeping it inline leaves each handler easy to read top to bottom. Nothing outside this file needs to change. The existing check is enough: a car entering should stop its wheels, and leaving should start them again.